DescriptionForPercentageInfinityTokensPurchase in MenuController stores the description in a throwaway local and then returns it. This is part of a wider cleanup of redundant temporaries and casts across the codebase. The goal is simpler code with no change in behaviour.

DescriptionForPercentageInfinityTokensPurchase builds its purchase description in one concatenation. The string combines the PURPLE_TEXT colour tag, the percentage, and TotalInfinityTokensEarned * percentage formatted with MegaFormat. The method assigns this to a local `s` and returns `s` on the next line. The local is never used for anything else, so it adds nothing. The same pattern appears in other files, such as temporaries in Serializer and ParseController and split declarations in DataController. I'm tidying them all in the same way.

I'll return the expression directly and keep the concatenation exactly as it is. That includes the single space before the second percentage and the "[-]" closing tags, so the displayed text does not change. I'm not switching to string.Format or interpolation, because that would risk small differences in formatting for no gain. No other code depends on the local. A quick check that the description for a given percentage is the same before and after is enough.